On the GIS map page, the "File Types" and "Items" buttons on the top toolbar do nothing when clicked. "Layers" and "Pushpins" next to them open their own pages. Users need to reach the file type and item management pages from the map the same way, for example to upload an items CSV and then see the imported items listed.

In frmGIS the top map toolbar is built with Kimmo.clsFineUI.ToolBar.AddButton. The "Layers" and "Pushpins" buttons pass a seventh argument naming a target page, frmGISLayers.aspx and frmGISPushpins.aspx. "File Types" (cmdMapFileTypes) and "Items" (cmdMapItems) stop after the two empty strings, so they are created with no page and have nowhere to go. The fix is to give them frmGISFileTypes.aspx and frmGISItems.aspx in the same argument. That matches how their neighbours already work and avoids wiring Click handlers that redirect by hand. The names are plain, with no "GIS/" prefix, like the existing ones. The other file is dropping that prefix from its GotoPage calls as well, so relative names look like the intended convention.

Nothing about when the buttons are built changes. The comment explains they are recreated on every request, postbacks included, so their Click handlers still fire. Someone still needs to confirm that both target pages exist under exactly those names. A test that opens frmGISItems.aspx, posts an items CSV with lower-case and padded values, and checks that ROAD and RIVER come back upper-cased and trimmed would show that the page behind the button works.